WeaponGenerator exposes its own RectTransform through a property called bin, which does not say what it returns and confuses anyone reading calling code. It should be reachable as rectTransform instead, with the same lazy caching behaviour, so callers read clearly.

Today the bin getter checks whether the private m_Bin field is null. If it is, it fills the field with GetComponent<RectTransform>() and then returns it. The behaviour is fine, but both the field and the property are named after something unrelated to the RectTransform they hold. The same kind of naming cleanup is going on in the shop item and online scene controllers. I want to rename the field to m_rectTransform and the property to rectTransform, and update the summary comment to match. I will leave the null check, the GetComponent call and the return path exactly as they are.

I considered keeping bin as a forwarding alias, but two names for one thing is what I am trying to remove. So every caller that reads .bin has to move to .rectTransform, and I still need to search the project for them. A quick check should confirm two things: the property returns the same RectTransform as GetComponent, and repeated reads return the cached instance.